When a component's auto-config ID falls back to a previous ID through the compatibility entries, the lookup fails or returns nothing. This is because files already read for the newer ID are still treated as visited. The fallback should read those component files again, so that older configurations keep loading.

ReadXMLComponentsNode_ guards against cycles. It adds each filePath to m_ComponentFilesAlreadyRead and returns null early when a file is already present. When no node is found for autoConfigID, it asks MTBResource.Instance.ReadCompatibilityEntry for a previous ID and recurses with that ID. The recursion walks the same component files. Every file touched during the first attempt, this one included, is still on the visited list, so the second pass probably bails out straight away and the fallback never finds anything.

My fix is to record the list's Count on entry, before adding filePath. Right before the compatibility recursion, I call RemoveRange to trim everything added since that point. Clearing the whole list would throw away entries from outer callers and could let a genuine include cycle recurse forever. Truncating only to this frame keeps the cycle protection for the parent chain. A chain of compatibility entries that loops back on itself is not protected by this list and probably still needs a look. A test should set up a compatibility mapping and confirm the old ID's node is returned. It should also confirm that a self-referencing component file still returns null rather than overflowing the stack.